Every app launch in the device tests shares one in-process LabServer for the whole fixture. Server-side state such as users, passwords, sessions and viewed flags carries over from one test to the next. Each launch should start against a clean server so tests stay independent and order doesn't matter.

Today DeviceFixture creates a single LabServer.Server in its property initializer on a free loopback port. Launch maps Driver.WebHost to that one BaseUrl every time. The phone is fresh per launch, but the server is not. The new sign-in and result tests mutate server data: the password change for "expired", result 1's Viewed flag, and sessions. The sign-in tests also read Server.Data.Sessions.Values.Single(), which needs exactly one session. That only holds if nothing from earlier launches remains.

The simplest fix is to dispose the current server in Launch and start a new one on port 0, then map the driver to the new BaseUrl. For that the Server property needs a private setter. I prefer this to adding reset logic inside LabServer, because a new instance clearly comes with seeded data. The initial server still exists, so Dispose always has something to close, and the fixture's own Dispose probably still disposes whatever Server currently holds. LogIn goes through Launch, so it gets the reset too. A test should check that Sessions holds exactly one entry after a login that follows earlier tests.